Across the mobile app, calls to WebApiServices.addToCart and the ProductAttributesPopupPage constructor pass the cart type as a bare integer: 1 for the shopping cart and 2 for the wishlist. A reader cannot tell what those numbers mean without digging into the server side. A wrong number would quietly send a product to the wrong list. The call sites should name the cart they target, using the shopping cart type the Albelio core domain already defines. The values sent to the server and every other behaviour, including the error handling, must stay exactly as they are.

In this view, the add-to-cart handlers each build a ProductDetailsMobileModel with only the product Id and an empty GiftCardModel. Each one then calls WebApiServices.addToCart with a leading literal 1, the quantity, an empty attribute list, empty strings and two nulls. The same pattern repeats in five places in this file. Other view models and views use 1 the same way, and the wishlist path in one view passes 2, both to addToCart and to ProductAttributesPopupPage. A comment there has to explain that "mode 2" means the wishlist, which shows how little the bare number says.

The cause is that the first parameter of addToCart is an int, and callers fill it with magic numbers. The domain already has ShoppingCartType in Albelio.Core.Domain.Orders. The clearest fix is to reference that enum at each call site and cast it to int. I will write (int)ShoppingCartType.ShoppingCart where 1 was used and (int)ShoppingCartType.Wishlist where 2 was used.

One option is to change addToCart's signature to take ShoppingCartType directly. That would be type-safe, but it touches the helper and every call at once, and the parameter probably feeds straight into the request payload. Keeping the int parameter and casting at the call sites is the smaller, behaviour-preserving step. A second option is to define local constants in the app. That would duplicate the domain enum and could drift from it, so I won't do it.

The main edge case is the numeric value. The change only holds if ShoppingCartType.ShoppingCart is 1 and ShoppingCartType.Wishlist is 2 in the referenced Albelio assembly. I should check the enum definition before relying on the cast, because a mismatch would silently route items to the wrong list. The calls differ in arity: some pass the trailing null, null and some stop after the five strings. Those argument lists stay untouched. The only edit to each call is swapping the literal for the cast enum member. The Item2 == -1 check and the comma-to-newline error text stay as they are.

Every file that gets the cast needs a using Albelio.Core.Domain.Orders directive, this one included. I need to watch for name clashes with the existing usings, such as Albelio.Core.Domain.Catalog, which supplies AttributeControlType. The same replacement applies in the product details view, the wishlist and cart view models, and the category or listing views that call addToCart. ProductAttributesPopupPage should get the same treatment where it is constructed with a cart-type number. I should also search for any remaining bare 1 or 2 passed as a cart type, including comparisons inside ProductAttributesPopupPage itself. Those probably want the enum too, but they need a look.

A test should pin down that the integer sent by addToCart is unchanged: 1 for shopping-cart calls and 2 for wishlist calls. The simplest form asserts (int)ShoppingCartType.ShoppingCart == 1 and (int)ShoppingCartType.Wishlist == 2, so any future reordering of the enum fails loudly. If the web service helper can be faked, a call-level test can also confirm that an add from this view still sends cart type 1 and still shows the error path when Item2 is -1.